The Android app scatters raw string keys for shared preferences across its activities. These include "KEY_DYNAMIC_TILES_COPY", "loginType", "listcount" and "DEVICE_TOKEN". It also compares against magic numbers such as 31413 for the magic-link login view and raw API levels 21 and 23. One typo in a repeated key would silently read or write the wrong preference, and the numbers give a reader nothing to go on. Several local names are also misleading, for example getTileCopyList and loginSettings. This is a cleanup with no change in behaviour: shared names for keys and values, platform version names, and clearer variables.

In this activity the tile cache is read with Utility.GetUserDetails(this, "KEY_DYNAMIC_TILES_COPY"). The login type is saved under "loginType". The status-bar colour and permission checks cast SdkInt to int and compare against 21 and 23. The login activity reads the same "loginType" key and compares with 31413. The other activities write "KEY_DYNAMIC_TILES_COPY", "listcount" and "DEVICE_TOKEN" as literals. Each key's spelling has to match across several files, and nothing enforces that.

I plan to point every use at shared constants: AppConstant.KEY_DYNAMIC_TILES_COPY, LOGINTYPE, SOCIAL_LISTCOUNT and DEVICETOKEN_KEY. That means importing ZenvoRo.Droid.Utilities here. The constant values have to be exactly the old strings. Otherwise preferences already stored on users' devices stop being found, the cached tiles come back null, and JsonConvert.DeserializeObject throws on that path. For the login type, 31413 becomes (int)eSubscriptionPlanType.LOGINVIEW_MAGICLINK, which must equal 31413. I'm leaving the 31412 branch alone for now; it probably deserves a named value as well. The version checks switch to BuildVersionCodes.Lollipop and BuildVersionCodes.M. Those are API 21 and 23, and since the comparison is still >=, behaviour holds. I could have wrapped each preference in its own typed accessor on Utility, but that is a bigger reshuffle. Named constants fix the duplication without touching call shapes.

The renames are purely local. getTileCopyList becomes matchingTiles and loginSettings becomes loginType. In the other files, tileNameJson becomes tilesJson, socialSettingCount becomes socialSettings, loginEnum becomes eventName, and colorString becomes brandTintList. One file also has a redundant cast on FindViewById<RelativeLayout>, which can go. The partner-details fetch can be assigned straight to mPartnerDetails. The logic stays as it was: only the first matching tile decides the locked state, and a null social list still leaves the previous count.

A test should check that each new constant equals its old literal and that LOGINVIEW_MAGICLINK casts to 31413. One check should write with the old key and read with the constant to confirm existing installs keep their cache. A tile-tap test should check that an unlocked matching tile still sets the tile-clicked state.